One-click printing of the last comparison from the frame does not work as the print job expects. Today the frame asks for the next page while it is still inside the print job's notification, before that call has returned. The job only moves on after it has notified, so nested requests can come too early. Requests made on a notification should go out after the notification returns, the way the frame's message queue would deliver them. Then every page is saved as a PNG file and the job reports that it has finished.

Right now, if the result is a success, PrintPreparingFinishedNotification calls PrintNextPage straight away. The page notification does the same: after it saves the page as a PNG and adds it to Pages, it calls PrintNextPage again whenever the result succeeded and sequenceInformation.HasNextPage is set. Each of these requests runs inside the print job's own callback. The job moves on only once it has notified, so I am asking for a page while it is still busy with the one before. I want these requests to go out after the notification has returned, as a window's message queue would deliver them.

I will add a small helper that takes SynchronizationContext.Current and posts the request to it. Under WinForms that means the request waits until the callback has unwound. If there is no context, it runs the request inline, as the code does today. That avoids starting a thread and keeps everything on the UI thread. End still runs right away when there is an error, since nothing comes after it. The frame test should pump messages until the finished notification comes in, then check that it succeeded and that the first page begins with the PNG signature.